When a customer search has no search text, uses the account-holder filter, or names a field the search does not know (such as "Nickname"), the generated SQL can keep the literal field-name placeholder or leave two ANDs in a row. That breaks the query. These searches should yield valid SQL that still reports which field was searched.

The customer search SQL is built from a template that holds a placeholder for the searched field name, and it joins filter clauses with AND. The test drives three cases through the search helper. One is an empty "Customer Name" search. One is the same search with "CA_Filter=AccountHolder". The third searches on "Nickname", which is probably not a mapped field. In some of these paths the placeholder is probably never substituted, or a clause comes out empty while its AND connector stays. I need to confirm in the search builder which branch causes which fault. The fix should substitute a fallback field and skip empty clauses, rather than special-casing each entry point, because every route ends in the same assembly step.

The test records the SqlOutput length before the calls and checks only the SQL produced after that point. It asserts three things. "[Searched By]" is still present, so the column does not disappear when the field is unknown. The "<<SEARCHED_FIELD_NAME>>" token never reaches the output. No "AND" is followed by only whitespace and another "AND". The regex check with \s+ also catches doubled connectors split across a line break.